Every call in the data-removal window that reads a localized message through `MultiLang.ml.ml_string` must reach the global `MultiLang` localization class. Probably something named `MultiLang` elsewhere in the ongoing database-layer rework now catches that name first. Those calls need to compile again and still show the same translated texts. That covers the confirmation prompt and the "Removal completed!" notice.

In this form, `MultiLang.ml.ml_string` builds three messages. Ids 116 and 107 make up the confirmation text for the permanent delete. Id 114 is the "Removal completed!" box. C# resolves a bare `MultiLang` by first searching the enclosing namespaces, from `Teldevex.Heureka.DomainLayer.Inventory.DataRemoval.UI` outward. Only after that does it reach the global namespace, and only then the namespaces imported at the top of the file. The rework around the database layer probably puts a `MultiLang` somewhere on that path. That cannot be caused by the inventory UI now importing `Teldevex.Heureka.BaseLayer.Database.Common`, because a file-level import is searched only after the global namespace. Once that happens, lookup stops there and the existing calls no longer bind to the localization class. I will confirm where the conflicting name comes from.

I prefer writing `global::MultiLang` at each call over two alternatives. A using alias would have to be kept in every affected file. Renaming the other symbol could ripple further. The global qualifier is explicit and local, and it cannot be captured by later namespace additions. Nothing else may change. The ids and fallback strings stay the same, and the prompt keeps `MessageBoxDefaultButton.Button2`, so Enter still cancels. The sibling removal form and the inventory import UI need the same fix. A check should confirm that the solution builds and that each dialog shows the same text for its id.